Every entry type that implements the common model interface repeats the same "not applicable" answers: zero hit points, zero housing, no production, no second cost, a 1×1 footprint, the icon reused as the destroyed picture. Several of them also carry their own private copy of the resource-name parsing. This boilerplate makes models like research-misc, spells, scenery and dead characters hard to read, and the copies can drift apart. Each model should state only what it actually has. The neutral answers and the resource parsing should live in one place, and the behaviour seen by callers should stay the same.

Right now ResearchesMiscModel implements every ICommonModel member by hand. It returns EResource.SIZE for getResourceProduced. It returns 0 for hit points, housing space, range, damage, attack speed and duration. It returns IconExportName for the destroyed picture and a 1×1 Point for the total size. It also has a private static resource helper: an empty name gives EResource.SIZE, and otherwise it does a case-insensitive Enum.Parse. SpellModel and EnvironmentModel carry the same helper or the same inline expression, and DeadCharacterModel repeats the same neutral stubs.

I'm moving the neutral answers into the interface as default bodies, so a model that lacks a stat simply says nothing about it. I'm not adding an abstract base class, because these models already derive from BaseModel<T>, and a second base would tangle that hierarchy. I'm not keeping the stubs either, since duplicating them is the whole problem. The parsing goes into ParseUtils.parseResource, which has to keep the exact contract: null or empty gives SIZE, and any other name parses case-insensitively. Once the helper is gone, the `using System` directive isn't needed here.

The default bodies must return exactly what the stubs returned. For getExportNameDestroyed the default probably has to forward to getExportName(). getTotalSize has to default to (1,1). getUIBigSprite, which ResearchesMiscModel and SpellModel still override, defaults to getUISprite() for the others. Default interface methods need a C# version that supports them, so the project's language level still needs a look. Buildings, traps and units keep their real overrides. A test should check that parseResource handles null, empty and mixed-case names, and that each trimmed model still returns the same values through ICommonModel as before.